The fleet power gauge and the power-to-parameter mapping in MapFleetController are cluttered with casts that do nothing, which makes the arithmetic hard to read and review. The math should read cleanly while every gauge length and parameter value stays exactly the same.

SetPower scales PowerToLength(fleet.TotalPowerMax) by the ratio TotalPower / TotalPowerMax. It casts both operands to float, but one float operand is enough to get float division. In the banded parameter calculation, each step like (power - 30000) / 500 has its subtraction wrapped in an (int) cast. That cast only does anything if power is not already an integer. Since the parameter is built with += on an int without any other conversion, power is probably an int already, so those casts are redundant. I still need to confirm the declared type. If power were a float, dropping the cast would change truncation, or fail to compile.

The goal is to remove the redundant casts without changing behaviour. It is not to change the type of parameter. The bands above 10000, 20000, 30000 and 40000 keep their divisors, and the cap at 128 stays. FleetMenuController and StrategyEnemyMonthState get the same treatment, and I should only drop casts that leave the order of evaluation and the division kind unchanged. A test should check that SetPower's width and the parameter at the band edges (10000, 20000, 30000, 40000) and just past them match the current values.